In MenuManager's btnSoundOnOff, the boolean that drives the camera's AudioListener is named bPausePressed. It holds whether sound is on and has nothing to do with pausing. The name misleads anyone reading or changing the sound toggle. It should be renamed to say what it means, with behaviour left unchanged.

Right now btnSoundOnOff reads the "sound" key from PlayerPrefs. When it is 0, it stores 1, sets the local flag to true and shows the SoundEnabled sprite. Any other value stores 0, sets the flag to false and shows SoundDisabled. The flag then enables or disables the AudioListener on the object named "Main Camera". Calling that flag bPausePressed is wrong and suggests a link to pause logic that doesn't exist. The meaning is "sound is on", so bSoundOn fits.

This is purely a local rename. The branches, the PlayerPrefs writes and the GameObject.Find lookup stay exactly as they are. InGameMenu has an almost identical btnSoundOnOff with the same misnamed flag, so I'll rename it there too and keep the two consistent. Pulling the shared toggle into one helper would be a bigger refactor than this needs. No test change is really needed. At most, a check that pressing the button still flips "sound" and the listener's enabled state together.